The ZenroLor control library has renamed its Swil-prefixed controls to a Brironex prefix. The vendor combo box still declares and creates its tooltip as SwilToolTip, so it no longer matches the library and breaks the build. It needs to use the library's current tooltip type.

The cboVendor combo box declares a ttVendor field of type SwilToolTip. Its InitializeComponent creates that field with new ZenroLor.SwilToolTip, passing this.components. The ZenroLor library now names its controls with a Brironex prefix, so the old Swil type names no longer resolve. The fix here is a straight rename to BrironexToolTip, in both the field declaration and the constructor call. The component container, the resource manager and the BeginInit calls on _dropDownList and on the control itself stay as they are.

I am not adding an alias or a shim type to keep the Swil names alive. Every other control is being renamed in the same sweep, for example cboVendorHost, cboCustomer, cboEntryNo and the utility forms, so one consistent name is cleaner. I still need to search the rest of the project for any leftover Swil type references, including designer files and event-handler delegate types such as MyEventHandlerBeforeDropDown. A successful build is the main check, plus confirming that the tooltip still shows on the vendor combo.